When the server pushes updated legion dungeon info (TuiSongJunTuanFuBenXinXi), the client ignores it. The dungeon view therefore shows stale progress until the player reopens it. The push should refresh the dungeon UI the same way opening the dungeon does.

Right now the JUNTUAN_FRUSH handler in PopControl has a separate case for TuiSongJunTuanFuBenXinXi. It only breaks, with a comment saying it is the reward-collection push and is not handled. The response side matches that: it sends the notification with only "type" and no "data". The push is meant to carry the same body as OpenJunTuanFuBen, though. So the cleanest fix is to let it fall through to the OpenJunTuanFuBen case in both places. The response will parse a JunTuanFuBenVo, and the handler will cast data["data"], log the guanka index, close the request UI if present, and call GuanQiaManager.JunTuanFuBen_showGuaQiaUI. I'm not writing a separate refresh path, because the existing one already does everything needed.

The handler casts data["data"] directly. That cast only works once the response populates "data" for this type as well, so the two sides have to change together. One thing to check: because of the shared path, a push now also calls JunTuanFuBen_showGuaQiaUI. I need to confirm that is acceptable when the dungeon UI isn't open, or whether it forces the UI open. A test should check that the push yields a non-null JunTuanFuBenVo in the notification and that the dungeon view reflects the new CurrentGuanKaIndex.